In the barcode attribute editor, RefreshData walks the long chain AdditionalBarcodeAttribute.BarcodeTemplateAttribute?.BarcodeTemplate?.Entity four times, in the try block and again in the finally block. It is hard to read and easy to get out of step. I want the chain read once, with behaviour unchanged: set up the lexem path box when an entity exists, and otherwise skip setup until a later refresh finds one.

RefreshData checks whether the template has an entity and internalRefresh is still true. If so, it sets LexemPathLinkDbcTextBox.EntName and calls Initialize with the entity's EntName.Value. Those two lines repeat the full property chain without null-conditionals. The finally block then evaluates the null-conditional chain a fourth time to decide whether to clear internalRefresh. The repetition hides that all four reads mean the same entity. If any getter along the way built or changed its result, the guard and the use could see different objects.

I'll read the entity into a local before the try and use it in the try and in the finally. Declaring it outside the try is what lets the finally see it. The read itself can't throw in any new way, because every step before Entity is null-conditional except AdditionalBarcodeAttribute, which the old guard also dereferenced first. The edge case to keep is this: with no entity, internalRefresh stays true so a later refresh still initializes. With an entity, it turns false even if Initialize throws. A test should cover a null template, a null entity, and a present entity across two refreshes, and check that Initialize runs only once.